Several query and queue behaviours in the CRM data layer are wrong. A Where that mixes || and && loses its grouping: a || (b && c) comes back with the wrong rows. A request queued without a callback that fails early, on an unknown column or an unknown many-to-many relationship, stops everything queued after it. A second batch queued while an earlier batch is still waiting may not get its own completion postback. A join filtered on an assignment id whose column name begins with the joined entity's name should also work. Each case should behave correctly and have a test in the backend test suite.

The interpreter sends each side of && into an And list and each side of || into an Or list. FillFilters then turns the Or list into a single OR group next to plain AND conditions. A side that is itself the other operator leaves _currentCondition null, and that null is skipped, so its conditions flatten into the outer lists instead of staying grouped. My fix is to translate a side joined by the opposite operator on its own, with a separate interpreter, into a nested FilterExpression, and keep it under the enclosing operator. Flipping the flattening rules would only fix one nesting depth. The tests need both shapes: a || (b && c), where only "Project 01" should come back, and (a || b) && (c || d), where only "Project 02" should. The project data lets me check those names with Single.

The early failure paths, the unknown-column refusal and the catch in the many-to-many path, call request.Callback without a null check. The other failure paths in those methods do check. With no callback, that call throws before DecrementCounter runs, so the operation counter never returns to zero and the queue does not move on. I will guard the call and still decrement. To test it, I want a small helper that queues the failing request with no callback and then a WhoAmI request whose callback completes a TaskCompletionSource. The helper waits with a 30-second limit so a stall fails the test instead of hanging it. I will use it once for an unknown-column GetRequest and once for a ManyToManyRelationshipRequest with a relationship name that does not exist.

While in that code I also want to fix the metadata fetch. postAction runs inside the try, so if it throws, the catch calls it a second time with that exception. I will record the error in the try and call postAction once afterwards, with the error or with null. The DecrementCounter that follows still balances only the metadata fetch.

DecrementCounter does its work only on the transition to zero: it runs the pending batch postback and then starts the next queued request. The decrement and the handoff are not guarded. A request queued on another thread can therefore start in between, and a second batch queued behind the first may have its postback mixed up with the first batch's. I plan to take the requestQueue lock around the decrement and the handoff, since the queue is the shared state. The test queues two batches of two WhoAmI requests back to back, each with its own TaskCompletionSource. It awaits both with a timeout, because each batch must get its own postback.

For the join case, zenlafen_projectassignmentid begins with the joined entity's name. Whatever maps a condition's attribute to an entity probably treats it as a column of the joined project and not of the assignment. The related change to the value conversion lets a field with no metadata take its value as it is and tolerates null mappingData. That is probably part of it, but the routing of prefixed attributes still needs a look. The test filters a Join on a.Id equal to an existing assignment id, then asserts that the call succeeded, showing the error if it did not, and that exactly that assignment came back.

The new query and join tests reuse the existing fixtures: the Projects and Get helpers and the three assignments already loaded. That keeps the new assertions tied to data the other tests already rely on.